In the DAM engine's job-completion notification code, the local value that holds the job owner's identifier is named `libraryCenter`. It is read from the first USER node and then passed to the notification helper's `Init` for notice 5610. The name misleads readers about what the notification is addressed to. It should be renamed to say what it holds. Behaviour should stay exactly as it is.

At the moment the method declares `string libraryCenter = null`. It then navigates to `USERCOLLECTION/USER` in the user XML and calls `GetUserName(path, ref ownerName, ref libraryCenter)`. After that it hands `libraryCenter` to `NotificationHelperObj.Init("5610", libraryCenter)`. The value that comes back next to `ownerName` is the owner's identifier, not a library center. So anyone reading the `Init` call would think the notification is keyed on some location concept. I'm renaming the local to `ownerID` so it pairs with `ownerName` and states what `Init` actually receives. I'm also updating the comment that says `GetUserName` fills `ownerName` and `libraryCenter`, so the prose matches the code. I'm not touching how the value is obtained or used. The declaration, the ref call and the `Init` argument all keep the same order and types.

Other places also need a look. `GetUserName`'s own parameter name probably carries the same misleading label and should be aligned. Other callers or methods in this engine may hold a similar variable. Because this is a pure rename, there is no new edge case. The value is still null if `GetUserName` does not set it. A test should pin down that the identifier taken from the first USER node reaches `Init` for notification 5610 unchanged.